This reader/writer for preset reserve records no longer compiles against the current shared libraries. It still imports `TELRIVIA.MLV5.MLPresetPrint.Manager` as if it were a namespace. It also uses enum member names that no longer exist, both for the variable file format and for the reserve record status. The class needs to build again and keep working as before. Tab-, space-, custom- and comma-separated files must still pick the right delimiter and quote character. Rows loaded from a file must still be left out of export unless they are edited afterwards.

Right now the class opens with a plain `using TELRIVIA.MLV5.MLPresetPrint.Manager`. `Manager` is referenced as a type elsewhere in this project, so that directive fails. The switch on `m_oSettings.FileFormat` uses `EnumVariableFileFormat.Tab`, `Space`, `OtherSeparate` and `CSV`. The export filter and the import path both use `EnumReserveRecordStatus.NotEdited`. None of those names match the enums as they stand now. The sibling view files are being moved to the new names in the same pass: `PageView`/`ListView`, `Default`, `InputValue`, and `Reserved`/`Import`/`ReservedModified`.

I map each old name to its equivalent and leave the logic alone. `Tab` becomes `Txt` and still sets '\t'. `Space` becomes `Prn` and still sets ' '. `OtherSeparate` becomes `Other` and still takes `Separator[0]`. All three still `goto case` the CSV branch, which is now `Csv`, so the quote character keeps coming from the settings. For the record status, `Import` is the state a freshly read row should carry. `DataPageView` treats `Import` like `Reserved` and promotes an edited row to `ReservedModified`, so the rule holds: Read creates every record with `Import`, and Write skips null records and records still in `Import`. I have to change both places together. If only one moved, every imported row would be exported again, or none would be recognised as untouched.

For `Manager`, the other files use an alias inside the namespace block. Here I use a `using static` directive inside the namespace instead. That brings the members in unqualified and no longer treats the type as a namespace. An alias would also work, so I still need to check how this file refers to `Manager`'s members. The comments still speak of Tab, Space, OtherSeparate and NotEdited. The meaning is unchanged, so they remain understandable, though the names are now out of date.

A test should pin the delimiter chosen for each of `Txt`, `Prn`, `Other` and `Csv`. It should confirm that the quote character is read from the settings in all four. Read followed by Write with no edits should export nothing. A record whose status moves off `Import` should be written. Files not listed here probably need the same renames before the whole project builds.